On Linux under Mono, clicking any of the four help or service links does nothing useful. Each handler reads a URL from HelpOrService.xml and hands it to the process launcher, but on this platform a bare web address cannot be started like that, so no browser opens. Users lose access to the help and service pages. Clicking each link should open its configured URL in the user's default browser on Linux. Reading the URL from the XML file on every click should keep working, so edits still apply without a restart.

Right now each of the four click handlers builds a new XmlDocument and loads Xml\HelpOrService.xml from Application.StartupPath. It then selects firstUrl, secondUrl, thirdUrl or fourthUrl under HelpOrService and calls Process.Start with the node's InnerText as the only argument. That single-argument form treats the URL as a file to run. On Windows the shell resolves it to the default browser. Mono on Linux has no such shell association, so the call fails or does nothing.

The smallest fix is to start xdg-open as the program and pass the URL as its argument. xdg-open hands the address to whatever the desktop has set as the default browser. I'm keeping the per-click XML read as it is, so edits to the file still apply without a restart, and a missing file or node still throws. I'm not writing a shared helper or checking the OS at runtime. This build targets Linux, and four identical one-line changes are easy to read. The catch is that these handlers now assume xdg-open exists, so they will break on Windows. If the same build also has to run there, that's worth a look.

Edge cases: a URL containing spaces or shell characters goes through as a single argument string, which Mono may split. The configured addresses are probably simple, so that's acceptable for now. If xdg-open isn't installed, Process.Start throws instead of silently doing nothing. To test, click each of the four links on a Linux desktop and check that the browser opens the matching URL. Then edit one URL in HelpOrService.xml and confirm the next click uses the new value without a restart.